In UIHandler, the private boolean that decides whether the Unity video ad may play during the fake loading bar is named just `flag`. Reading the loading logic or the button handlers, nobody can tell what it guards without tracing every use. It should carry a name that says its purpose, with the comments updated to match and no change in behaviour.

The field `flag` starts false. In the fake-loading update, once `fakeLoadingSlider.value` passes 0.5, the code checks `Advertisement.IsReady()` together with `flag`. If both hold, it clears `flag` and calls `Advertisement.Show("video")`. The comment says that otherwise the AdMob interstitial branch is taken. `HomeButton` sets it back to true, and so does the handler the comment calls Dog_back_button. So the field is a one-shot permission for the Unity video, re-armed each time the user goes home or back from dog selection. The name `flag` hides this, and the comments have to explain it in full.

I'm renaming it to `show_unity_video`. That matches the snake_case style of nearby fields such as `stop_main_menu_sound`, and it reads correctly in the condition. The field is private, so any other references would be in this class. I'll search the whole file for remaining `flag` uses, including ones outside these methods. I'll also update the comment above the ad check and the summary on `HomeButton` so they use the new name. The values assigned, the conditions and the order of statements stay exactly as they are. A manual check should confirm that the Unity video still plays at most once per home/back action, and that before either button is pressed only the AdMob path runs.